The Manager UI test classes each declare their own private copy of the same reflection helper that reads a private field, and several also repeat a recursive control walker. The copies can drift apart. These helpers should live in one shared place that every test class uses.

In this test class, a private static Field<T> reads a non-public instance field by name through BindingFlags.Instance | NonPublic. The same one-liner appears in DashboardTests, RoutePlanCalendarTests, MainFormTests and several other classes, and many of them also carry an All(Control) walker. DocumentScreensTests has a variant that takes an optional Type so it can reach a field declared on a base class. My plan is to drop the local copies and pull the helpers in through using static WMS.Tests.Manager.ManagerWebService. Call sites keep their unqualified names, so test bodies stay as they are.

The shared Field probably needs that optional type parameter so DocumentScreensTests still compiles. Any member left with the same name would shadow the imported one rather than clash with it, so they need not all go together. Class-specific helpers such as Raise, Rows and ClickCell stay where they are. The existing tests should keep passing, and that is the check.